The pool of daily challenge types is built twice in DailyChallengeController: once where all daily challenges are reloaded and once where a single new challenge is generated. The copies are identical today, but the only thing keeping them that way is a comment asking maintainers to change both together. If someone adds a challenge type or changes an availability condition in one place and forgets the other, the two paths will quietly draw from different pools. Please make the pool defined in exactly one place, with no change to which types can be drawn or when.

Right now both reloadDailyChallenges and the later single-challenge path build a List<int> of challenge type numbers inline. Each starts with 0 and 1 (candy and curse), then adds a type only when its counts allow it. Type 2 needs an unpurchased flashlight, 3 an unpurchased charm, 4 an upgradeable flashlight, 5 an upgradeable charm. Type 6 needs any unpurchased flashlight or charm, and 7 needs any upgradeable one. A random index into that list picks nextChallenge. The second copy carries the comment "Same pool of types as in reloadDailyChallenges; change both together", which shows the duplication is known and is being kept in step by hand.

The fix is to move the list construction into one private method that takes the four counts and returns the list, and have both sites call it. I'm passing the counts in as parameters rather than having the method query playerData itself. Both call sites already compute the four counts right before building the list. In the second site the unpurchased counts filter out hidden charms (x => !x.purchased && !x.hidden). I can't fully see how the first site computes its unpurchased counts, and I don't want to silently unify that filtering as a side effect of this refactor. Taking the counts as arguments keeps the change purely structural, and the counting logic can be consolidated separately if it turns out to differ. The downside is that the count queries stay duplicated, but that's a smaller and more visible risk than a silent behaviour change.

I thought about going further and folding the `if(nextChallenge == 0) ... ` dispatch into the helper too. Those branches set different fields on challenge and probably reference specific flashlights or charms. Merging them would be a larger change with more room for mistakes, so this stays limited to the pool. The method gets a summary comment that maps each number to its meaning, because the type numbers are bare ints and that mapping currently exists only implicitly in the conditions.

Edge cases don't change. The list always contains 0 and 1, so it is never empty and UnityEngine.Random.Range(0, challengeTypes.Count) always has at least two candidates. The exclusive upper bound of the int overload still covers every index. Types 6 and 7 use the sum of the two counts. Since the counts are non-negative, a sum above zero means at least one of them is positive, which is the same condition as before. The upgradeable counts still use level <= upgrades at the call sites, and the comment explaining that levels run from 1 to upgrades + 1 stays where it is.

Nothing else should need to change. The method is private and the call sites keep their local variable name challengeTypes, so all the code after them reads the same. The per-site comments about the pool become redundant and get replaced by a single short note at the first call site plus the doc comment on the method.

A test, if the controller can be exercised, should pin the mapping from counts to pool. With all counts zero the result is exactly {0, 1}. With only unpurchased flashlights it is {0, 1, 2, 6}. With only upgradeable charms it is {0, 1, 5, 7}. With everything positive it is 0 through 7 in order. Order matters because the random index selects by position, so the test should assert the exact sequence and not just set membership.